The business-logic layer no longer compiles against the current data-access layer. In the WeChat order code, the call that places an order and the calls that lock around sheet-number generation now fail to build. Several manager methods now declare their error-message or count parameters with a different passing mode, and plain `System.` references no longer resolve. The layer needs to build again, with ordering, sheet numbering and locking behaving exactly as they do now.

Today the order flow calls `Manager.WeCharOrder.BeAlone` and passes `errMsg` by `ref`. Around the `Manager.SheetNoManager.Exists(condition)` check, the code serializes with `System.Threading.Monitor.Enter`/`Exit` on `BizSheetNo.getSheetNo` inside try/finally. Both now break the build. `BeAlone` probably declares its message parameter as `out` now. The bare `System.` prefix probably resolves to some other `System` namespace that is reachable from inside `MILELOR.Food.BLL.WeCharOrder` before the framework one. The same two failures show up across other BLL classes: `GetPageLst` now takes `out`, `OrderLock`/`SortDataManager.Add` now take `ref`, and `System.Data`/`System.DateTime`/`System.Exception` fail to resolve.

I'll change the call to pass `out errMsg`. This is harmless: `errMsg` is only read after a failed call to log it and report it, so it doesn't matter that the callee now has to assign it. For the monitor calls I'll write `global::System.Threading.Monitor`, which always reaches the framework type no matter which namespaces are nested nearby. I'll keep the explicit Monitor pattern rather than switching to a `lock` statement, because the goal is to build without changing behavior. The finally block still releases the lock on every path. Elsewhere, a now-unneeded `using MILELOR.Food.DAL.Manager` goes away. The remaining ref/out mismatches in other files need the same treatment, and I still need to check them against each manager signature.

Verification: the solution must build cleanly. A failed `BeAlone` still logs "扫码点餐：落单失败" with the message and sets `bResult` to false. Concurrent sheet-number requests still run one at a time, and the lock is released when an exception is thrown.